Loading a CC map file that contains a bad line is refused, but the existing CC assignments are already wiped and partly overwritten with whatever lines came before the bad one. A refused map should leave the current assignments exactly as they were.

Right now the loader clears Sysex.CCControls before it reads anything, then adds one entry per line as it parses. When a later line fails, for example "L1:20", where Byte.Parse cannot read the parameter number, LoadCCConfig still reports false. By then, though, the live list has lost its old entries and already holds the lines parsed before the failure, such as "8:30". The user ends up with a half-applied map even though the load was rejected.

My fix is to parse every line into a local List<CCControlsStruct> first and touch Sysex.CCControls only once the whole file has been read. At that point I clear it and copy the entries in. I clear and refill the existing list rather than swapping in a new one, probably because other code holds a reference to that list. An exception from RequestControlProc will now also leave the live list alone. The test should write a file with a valid line followed by an invalid one, check that the load returns false, and check that the CC values are still the single earlier assignment of 20.